The shared test host can build a play level, upgrades and thorns, but it cannot set up a campfire, the pause menu, a door opened by a pressure plate, or a trap with its release plate. Anyone who wants to test those behaviours has to assemble the objects by hand, matching whatever child order, hidden parts and field wiring the scripts expect, and each test repeats that setup. I want the host to provide ready-made, correctly wired versions of these four scene pieces, so the fire, pause, door and trap behaviours can be tested as simply as the existing ones.

The host is a static collection of builders for tests. It already makes play levels through Level, upgrades, and a thorn with its damageToGive set, and it has small helpers (Make, Circle, Box, Sprite, Audio) that attach colliders, sprites and audio to a GameObject. Nothing builds a Fire, a PauseMenu, a DoorTriggerBehavior or a TrapTrigger. Those scripts probably reach into their hierarchies by child index or through public fields, so a test that gets the layout slightly wrong fails for reasons unrelated to the behaviour being tested.

I'll add one builder per piece, each shaped like the scripts expect and documented in its summary. The campfire is a parent whose child 0 is the Fire object with a trigger circle of radius 3 and a "leafInFire" audio source. After that come Logs, Flames, Glow and the two upgrade prompts, which leaves UpgradeQ and UpgradeX at children 4 and 5. The prompts start with their sprites disabled, which I can get by enabling each sprite only when the part's name does not start with "Upgrade". The method returns the Fire component so tests have it straight away.

For the pause menu I create a Canvas object with the PauseMenu component, assign a PausedUI child to pausedUI, and give it four Button children in the order Resume, Restart, MainMenu, Quit, so Resume and Restart sit at indices 0 and 1. The panel then starts inactive, matching a game that is not paused. I set pausedUI in code rather than relying on a lookup, because in the editor it is an inspector field and nothing in a test would fill it otherwise.

The door plate is a 4×4 trigger box with a sprite and an empty audio source. Its DoorTriggerBehavior gets a triggerQuantity equal to the requested leaf count, a moveDistance of 6, an openLerpTime of 1, open and close clips, and a door 10 units above with a 2×8 solid box. The trap is the most involved piece. The trigger box owns a trap door parented under a TrapDoorPos holder 10 units to the left, and a release plate 10 units to the right that carries TrapRelease. That release is given the leaf count, the door, the holder, a DoorReleasePos 8 units above the holder, and its clips. Door and release plate both start inactive, because the trigger is what turns them on. Parenting the door under the holder matters, since the release probably moves the holder rather than the door itself.

I considered putting these setups into individual test fixtures. That would spread knowledge of child indices and field wiring across many files, and a later change to a prefab would mean hunting down every copy. Keeping them in the host, next to Level, gives one place to update. The clip constructor taking a name and length is whatever the test environment's AudioClip provides; I should confirm that it accepts those arguments and that the Audio helper copes with a null clip.

The tests that use these builders should check the contract the summaries describe. The fire's prompts must start hidden and appear only when an upgrade is possible. The pause panel must stay inactive until pause is toggled, and Resume and Restart must act through their buttons. The door must stay shut below the leaf count and slide by moveDistance once it is reached. The trap's door and release must appear only after the trigger fires, and the holder must reach the release spot once the release is satisfied.